The page's access check no longer builds. It converts the visitor's IP with a helper on `PublicMethod`, but that conversion lives on `SqlProvider`. Anonymous visitors who fail the check are also sent to `/Login.aspx` rather than to the site's login page, `/login/LoginSingle.aspx`. The page should compile again, and unauthenticated visitors should land on the correct login page.

Today the page reads the client address from the server variables. Which variable it reads depends on whether `HTTP_VIA` is set, and it falls back to `Request.UserHostAddress` when the result equals 4294967296. Each conversion goes through `PublicMethod.IpToLong`, which probably isn't available any more. The real `IpToLong` sits on `SqlProvider` as an instance method. If the user has no session and `RestsClass.CheckIP` rejects the number, the page redirects to `/Login.aspx`, and that path no longer matches where the login page is.

I could write `new SqlProvider().IpToLong(...)` at each call site. But `IpToLong` is a pure conversion that doesn't touch the instance, so making it static on `SqlProvider` is cleaner. The three calls then become `SqlProvider.IpToLong`. Any other callers that use it through an instance still need a look so they compile against the static version. The 4294967296 fallback and the `Session["username"]` condition stay as they are. Only the class name and the redirect target change.

A test should pin down that an anonymous request rejected by `CheckIP` is redirected to `/login/LoginSingle.aspx`, and that a logged-in session is not redirected.